Two instrument-type checks in the controller form cast the result of the generic enum parse helper to EF6InstType, even though the helper is already typed to that enum. The casts are noise that hides intent. Tidy them up without changing behaviour.

Two places in the form wrap `EnumHelper<EF6InstType>.Parse` in an explicit `(EF6InstType)` cast. One decides whether to configure the battery amplitude tab for an F6350. The other decides whether to clear `configRow.Sources` for an F6300 when the enhanced rating changes. The helper is generic over the enum, so its parse probably already returns `EF6InstType`, and the cast adds nothing except clutter. I'll confirm that return type before I drop the casts. If `Parse` returned object or int, removing the cast would break the comparison or the build.

I am only removing the redundant casts. I am not swapping in `Enum.Parse` or a different helper, because the aim is a tidy-up that keeps whatever parse and error behaviour `EnumHelper` already has. The comparisons against `EF6InstType.F6350` and `EF6InstType.F6300` stay as they are. Nothing else depends on these lines. The checks worth pinning are that F6350 still shows the battery tab and that F6300 still clears its sources.